Loading a poster leaves the web response and its stream open after the image bytes are copied. Repeated searches can therefore pile up unreleased connections. Each download should free its network resources as soon as it finishes, even if reading fails partway. Separately, films the API reports without a poster should show no poster at all.

Right now the loader calls `request.GetResponse()`, takes the response stream, wraps it in a `BinaryReader` and copies it in `bufferSize` chunks into a `MemoryStream`. None of the response, stream or reader is ever closed. The connection is held until the garbage collector gets to it, and an exception during `Read` abandons it outright. I'll put the response, the stream and the reader in nested `using` blocks around the copy loop, and keep the buffer and loop logic unchanged. I prefer this to a `try`/`finally` with explicit `Close` calls because it releases the resources in reverse order on every exit path with less noise. Disposing the reader also closes the stream, but disposing a stream twice is harmless.

`outputStream` must stay outside the `using` blocks and must not be disposed. `image.BeginInit()` and the code after it probably read from it later.

The other half is the "N/A" poster value, which `GetObjekt` should turn into null so the window never tries to fetch it. A test should pin that a poster-less film like "Der Golem" yields a null `Poster` for both the XML and the JSON answers.